The block that reports an error message through the session manager stores the message object in a temporary local that is used only once. Simplify it to remove that clutter while keeping the reported message and its arguments exactly the same.

Right now the code reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It then calls GetMessageObject into objmsg1, and objmsg1 is used only for the single AddMessage call with sErrNumber, sErrMessage, sMethod, string.Empty and "5". That local adds nothing, so I chain the AddMessage call straight onto localSManager.GetMessageObject(). The calls happen in the same order with the same arguments.

I keep localSManager as its own variable. It holds the session lookup and the cast, and the comments above and below describe that step and the arguments, so a single long expression would read worse. Failure cases do not change. A missing session, a missing key or a null message object still throws inside the try, and the existing catch(Exception) handles it as before. Nothing else has to change. A test should check that AddMessage still receives the same five arguments, and that a request without a session manager still does not let an exception escape this block.